Some documentation members are missing when the XML doc file has no whitespace between adjacent member elements, as in minified or machine-written files. Roughly every other member goes missing. Every member in the file should be loaded, however it is formatted, so editor docs are complete.

Right now the loop condition calls xml.Read() on every pass. When the current node is a member element, ReadOuterXml already moves the reader to the node after it, as the existing comment says. The loop then calls Read() again and steps past that node without looking at it. When whitespace follows each member, the skipped node is only whitespace, so nothing is lost. When the next member follows straight on, that member is skipped.

I'll loop while !xml.EOF and call Read() only in the branch that does not consume the element. A fresh reader sits before the first node with EOF false, so the first pass simply reads forward. The last-one-wins overwrite on _docMembers stays as it is. A test should load a doc file whose member elements sit back to back on one line and check that every name is present. It should also check that a repeated name keeps the later value.